On machines with display scaling, looking up the screen for a WPF point often returns the wrong monitor, because the point is in device-independent units. Non-primary screens also show a display number one higher than they should. Both need to be correct so callers find and label monitors properly.

At present `GetScreenFrom` rounds the WPF point and hands it straight to `Screen.FromPoint`, which expects physical pixels. When a monitor is scaled above 100%, device-independent coordinates and pixel coordinates diverge, so the lookup picks the wrong screen or falls back to the nearest one. I'll first test each screen from `WinForms.Screen.AllScreens` by wrapping it in a `WpfScreen` and checking whether its `DeviceBounds` (the device-independent bounds) contain the point. I take the first match. Only when no screen contains the point do I fall back to the old rounded `FromPoint` call, so points off every screen still resolve to something. Where two screens share an edge, the first screen in `AllScreens` wins, which seems acceptable.

The numbering bug sits in the display-number getter. Primary returns "1". Non-primary returns `_displayIndex + 1`, but `GetScreenFrom` already starts `displayIndex` at 1, so the extra increment probably double-counts. I'll return `_displayIndex` as is. Other places that construct `WpfScreen` with an index still need a look to confirm they use the same convention.

Tests should cover three cases: a point on a scaled secondary monitor, a point outside all screens, and the number reported for the first non-primary screen.